Registering incident types from the Audits factory helper fails. The code that locates the Incidents assembly beside the calling assembly builds a wrong file path, and it asks for a file name that no longer matches the assembly now that everything sits under the OblaVo.Bacchus namespace. Incident types need to be found and loaded again.

Right now the helper takes `Assembly.GetCallingAssembly().CodeBase` and strips its first eight characters to get a disk path. That only works for the exact form "file:///C:/..." and leaves the URI escaping in place. So a UNC share, a path with spaces or `%`-escaped characters, or any other URI form gives a bad path. I will parse the CodeBase as a `Uri` and take `LocalPath`, which unescapes it and handles both local and network forms. Dropping a different fixed number of characters would have the same weakness. The directory is still taken from that path with `Path.GetDirectoryName`.

The second fault is the file name. The helper still asks for "Bacchus.BusinessObjects.Incidents.dll", but the surrounding code has moved from the Garnoro, CommonTypes and bare Bacchus namespaces to OblaVo.Bacchus, so the incidents DLL is probably built as "OblaVo.Bacchus.BusinessObjects.Incidents.dll". I still need to check the project's assembly name to confirm it. Loading stays by path through `Assembly.LoadFile`, with no compile-time reference to the incidents module. A test should pin down two things: the path resolves correctly when the base directory contains spaces, and the incident types register from the renamed DLL.